The body-area and injury-laterality enums were renamed to fix spelling and naming (for example the lumbar spine, paediatric and "no presenting illness" members, and the not-applicable and bilateral laterality members). The view helper that turns these values into screen labels and decides which body areas take a left/right side still uses the old member names, so it no longer builds. Bring it in line with the new names. Every label shown to users and every laterality yes/no answer must stay exactly as it is today, so injury records look the same on screen.

This view helper has three switches. The first turns a BodyArea into a label and, for areas that take a side, appends the laterality text, as in "Shoulder - " plus the laterality text. The second turns a CodeId_InjuryLaterality into "Left", "Not Applicable", "Bilateral" and so on. The third returns true or false for whether a body area takes a laterality at all. Any BodyArea value not listed shows as "Other (n)" with its numeric code, per the comment above the default branch.

The enums themselves were renamed elsewhere. Upperarm, Hip_Groin, Trunk_Abdominal, Lumber_Spine, Post_Surgical, No_Pesenting_Illness and Paedeatric have new names, and so do N_A and Bilateral in the laterality enum. The old names no longer exist, so every case label that uses them fails to compile. The fix is only to point each case at its renamed member and leave the returned string or bool alone.

I am not adding aliases under the old names to the enums, and I am not switching on raw integers. Aliases would keep the misspellings alive. Integers would hide which area each case means. I am also not generating labels from member names, because the labels differ from the names on purpose: "Hip & Groin", "Pelvis / Buttock", "No Presenting Illness Injury". The "Upperarm - " label stays spelled as it is now, since the task is to keep the on-screen text unchanged and not to restyle it. The comment above the lumbar case says to keep the Lumber_Spine spelling unless every use of the enum changes with it. That condition is now met, but the comment still names the old spelling, so it needs another look.

The main risk is the underlying numeric values. If the rename reordered or renumbered the members, stored codes would map to the wrong area, or fall through to "Other (n)", with no compile error at all. I need to confirm in the enum definitions that each renamed member keeps its value. BiLateral and NotApplicable must keep their values too, because the laterality text is derived from stored data. I also need to check that no member was dropped, since a missing case would quietly fall to the default branch. Beyond this file, every other use of BodyArea and CodeId_InjuryLaterality in the project probably needs the same renames. That probably includes pickers, serialization and anything that matches on member names as strings.

A test should go through each BodyArea member and check the exact label it produces, with and without a side. It should cover the laterality-applies answer for every member, for example Upper_Arm and Lumbar_Spine true, Trunk_and_Abdominal and Paediatric false. It should check that NotApplicable and BiLateral give "Not Applicable" and "Bilateral". It should check that an unlisted code such as 99 still renders as "Other (99)". It should also pin the integer value of each renamed member so an accidental renumbering is caught.